Several names in the enemy and power-up code are misspelled or unclear. The bullet depth constant is spelled "ODER" instead of "ORDER", and local variables use cryptic short names like ro, rd and Dx. These should read clearly, with no change in behaviour, so the code is easier to maintain.

In EnemyRun, the bullet-spawning code sets the bullet's z position from Config.BULLET_Z_ODER, a misspelling of "order". The ground check casts a Physics2D.Linecast between two Vector2 locals named ro and rd, which read like ray origin and direction. In fact the second one is an endpoint, groundCheckPosition.position, not a direction. I'll rename the constant's use to BULLET_Z_ORDER and the locals to position and groundPosition. The linecast arguments, groundLayerMask and the velocity.y check stay exactly as they are.

The constant rename only works if Config declares BULLET_Z_ORDER. I still need to check that declaration and every other place that reads the old name, because a missed reference will fail to compile. That compile error is the main thing to verify. In PowerUpBase the local Dx becomes rate and is still 0.8f passed to Common.OutScreen. A quick play check should confirm that bullets still spawn at the same depth and that grounding behaves as before.